The row-layout code and the helper that builds the edge rectangle for each row use meaningless local names such as huv, fha, rbbdn and nhhf. This makes the layout math hard to read and review. The locals should have descriptive names, and behaviour must stay exactly as it is.

The layout method fills Rs with one rectangle per entry in Ts. It takes the usable height hg, divides it by the row count, and caps the result with min. Per the comment, that cap is 55 px. Each row then sits at topy plus the row height times its index. The row count uses Math.Max(1, Rs.Length) so an empty list never divides by zero. The other helper returns a 10-wide rectangle at r.Right-5, inset one pixel from the top and bottom of r. All of this works. The only trouble is that names like huv, fha, rbbdn and nhhf say nothing about what they hold.

I rename them to rowCount, rowHeight, y and h. These match the existing x and w and the comments that already talk about rows and row height. This is a rename only. The expressions, the Max guard, the min cap and the returned rectangles stay identical. The names are locals, so nothing outside these methods needs to change. A test should confirm the rectangles are unchanged: with 220 px of usable height, 2 rows should give 55 px rows and 5 rows should give 44 px rows, and an empty list should produce no rectangles.